Several WinForms screens, including the HyPAS device-results form and the address book and media-catalog grids, are cluttered with redundant casts. Examples are the byte cast wrapped around the font character-set value and the explicit Form cast placed in front of the progress dialog call. This noise makes the layout code harder to read and review, and it hides the real values behind parentheses. I want these expressions cleaned up so they read plainly. The fonts, colours and dialog behaviour must stay exactly as they are today.

In this form, the grid setup for grdDevices builds three cell styles: column headers, default cells and row headers. Each gets a "Microsoft Sans Serif" 8.25F font, and the last argument is written as ((byte)(204)). That parameter is the GDI character set and is already typed as a byte. A constant 204 is in range, so the compiler converts it implicitly and the cast adds nothing. Separately, once processedNumber reaches totalNumber and the FWP package info and resultItemsFWP are present, the code opens a progress dialog. It does this by casting the result of UIController.CreateProgress to Form and then calling ShowDialog.

The byte casts are pure noise, so I'm dropping them and leaving the literal 204. The character set, size, style and unit of every font stay the same. For the progress call, I'm removing the Form cast and calling ShowDialog straight on the value CreateProgress returns. This only compiles if the return type already exposes ShowDialog. It probably does, but I still need to confirm that against UIController before relying on it. If the declared type lacked ShowDialog, the cast would be doing real work and could not go.

I considered going further, for example pulling the repeated font construction into one shared instance or helper. I'm staying with the minimal, literal simplification. These blocks follow the designer's layout, and keeping each statement in place makes the change easy to verify as behaviour-neutral. It also keeps the files close to what the designer would regenerate. In this file the row-header colours are already written as Color.FromArgb(225, 225, 225), so nothing is needed there. Other grids in the address book, individual address book and media-catalog wizard carry the same ((byte)(204)) pattern and get the same treatment. The FromArgb calls in the individual address book and media-catalog wizard are also thinned down to plain byte casts. I'll leave the reworked ShowDialog line indented more deeply than the surrounding block.

There is no runtime behaviour to change, so the main check is that everything still compiles and the forms render as before. The grid fonts should still use character set 204 at 8.25 points, or 9 points where the address book default cell uses that size. The progress dialog should still open modally when the last item is processed. A light test could construct the form and assert the GdiCharSet and size of each grid style's font. That would catch any accidental change to the values.